When the player enters the city he is currently standing in from the city popup, the inner city view should open with that city's name as its title. Its buildings should be placed according to the layout table for the city's background. Right now the layout data holds the background as a number rather than a name, so the layout cannot be matched to a city's background.

City_build_postionData reads city_background as an int through rd.ReadInt(). The other layout fields, castellan and market, are strings that hold coordinates such as "10,20". A background is a named asset, and a row with an empty background is valid data, so an integer column cannot represent it. I am changing the field to a string read with rd.ReadString(). The read order stays the same: id, castellan, city_background, market. The generated table reader and any code that compares or looks up by city_background probably need a check, and so do existing .bytes files written with the int layout.

The test writes a single city_build_postion row with id 1, an empty city_background, castellan "10,20" and market "30,40". It then calls DATA.Reset(), clicks city 101, waits for Button_Enter on the popup, and clicks it. It asserts that a CityInnerPanel appears, that LabelTitle reads "c101", and that the Castellan part's localPosition is (10, 20, 0). That position proves the castellan string is parsed and applied for an empty background. The test deletes the table file in a finally block so later tests keep the default data.